In the TM2Base code that copies the tuning controls into the axis model, the eight assignments that write the servo target settings sit inside an `if` block that checks the index against `total_targets`. They are indented at the same level as the `if` itself, so a reader cannot tell at a glance that they are guarded. Nearby, the driver and motor writes sit in the same column and are not guarded. The code should read plainly so that which writes are conditional is obvious. It should do this with no change in behaviour. This is part of a wider formatting and tidy-up pass.

The method writes the numeric-up-down values into the model for axis `iDevIndex`. For the selected target index `i`, and only when `i` is below `TargetNames.total_targets`, it sets eight fields: bandwidth, damping, post- and pre-limit filter frequencies, command gain and offset, and the acknowledge position and velocity in `Servo_Target.Cfg_target_type`. Each is cast to float from the control's `Value`. After the closing brace it writes `Motor.Cfg_sys_type.inertia` and the other values unconditionally. The comment just above says driver values are always written, whichever target is selected.

The trouble is purely visual. The braced body sits at the same column as the `if`, so it blends into the unconditional writes around it. Someone reading quickly could assume the target fields are always updated. They could also add a new target field outside the braces, or a motor field inside them. Since the guard exists to keep the index inside `Trg_name`, confusing the two groups is a real maintenance hazard.

I'll indent the eight statements one level deeper and leave the tokens alone. I also considered caching `Tunemaster.Axis[iDevIndex].TargetNames.Trg_name[i].Servo_Target.Cfg_target_type` in a local to shorten each line. That is tempting given how long the lines are. But it depends on whether these are reference or value types. If `Cfg_target_type` is a struct, a local copy would silently drop the writes. I'd need to check the declarations first, and that is out of scope for a formatting pass. The same caution rules out moving the braces or restructuring the condition. The comparison stays a strict less-than, exactly as it is.

Other files get the same kind of tidy-up. An unused `oldCursorPosition` local in a custom control goes. A summary comment about the gradient brush is rewrapped. A wait-loop comment whose sentence broke oddly across lines is joined into one line. None of these alter behaviour.

There is nothing new for a test to pin down, because the compiled output should be unchanged. A build plus any existing check is enough. That check would confirm two things: an in-range `i` updates all eight target fields, and an `i` at or beyond `total_targets` leaves them untouched while inertia is still written.